The Services86 converter classes (PocketDeviceInfo, PocketNotificationMessage, OperationInfo, CustomCommand, Favourite, PluginResponse, Dashboard and others) name the wrong type on their CRM side. Their ToServices86 and FromServices86 extension methods are written against ZenreTix.Services86 types, not the CRM domain types in ZenreTix.CRM.Services.

As a result, callers holding CRM objects cannot use these methods to map to and from the Services86 proxy types.

Every converter should translate between ZenreTix.CRM.Services types and their Services86 counterparts, for single objects and for arrays. Nulls, element order and field mapping should stay exactly as they are.

Each converter in the ZenreTix.Services86.Converters namespace follows one pattern. ToServices86 extends a fully qualified type and returns the unqualified proxy type. FromServices86 extends the unqualified type and returns the qualified one. Both have array overloads. The qualified side is spelled ZenreTix.Services86.X, which names the proxy namespace, not the CRM domain model. So the "domain" half of every pair points into the Services86 namespace rather than at ZenreTix.CRM.Services. Depending on how the unqualified name resolves inside the Converters namespace, it probably refers to that same Services86 type. In that case the methods map a type onto itself, and two FromServices86/ToServices86 overloads end up with clashing or useless signatures. In any case, the extensions never bind to a ZenreTix.CRM.Services.PocketDeviceInfo or PocketNotificationMessage, so domain code cannot call them.

The fix is to change the qualified namespace in every signature from ZenreTix.Services86 to ZenreTix.CRM.Services, on both the parameter and the return side, for single and array forms. I keep the unqualified name for the proxy side untouched. I could instead add a using alias for the CRM namespace, or a using directive, and drop the qualification. But with identical short names on both sides, a directive would make lookup ambiguous or quietly pick the wrong type. Full qualification keeps each signature readable on its own. The Dashboard converter already uses the global:: prefix, and I keep that prefix there and only swap the namespace beneath it, so no file gains a new style.

The method bodies should not need edits. The `if (source == null) return null;` guards, the element-by-element array copies that write back to the same index, and the documented asymmetry on PocketNotificationMessage.Date all stay as they are. Only the outgoing direction adjusts Date's Kind; the incoming direction assigns it as received. I still need to check that each CRM type exposes the same member names the bodies read and write. Otherwise the retargeted signatures will surface compile errors in the initialisers. PluginResponse also calls into ChangedDataConverter for its nested Changes, so that converter has to be retargeted consistently, or the nested calls will no longer bind.

Beyond the files in front of me, every other converter in this namespace needs the same treatment. Callers that passed Services86 objects into ToServices86 expecting a self-mapping will break, and they should be pointed at the CRM objects instead. A build of the whole project, with a search for remaining ZenreTix.Services86.* qualifications inside the Converters namespace, should catch any stragglers.

Tests should check several things:
- Calling ToServices86 on a CRM PocketDeviceInfo, Favourite and the others compiles and produces the proxy type with every field copied.
- FromServices86 returns a ZenreTix.CRM.Services instance.
- A round trip preserves all fields except the Date Kind on outgoing PocketNotificationMessage.
- Arrays keep null as null, empty as empty, and keep length, order and null slots intact.
- A PluginResponse with nested changes survives conversion in both directions.